The metadata for IProjectSettings registers three properties, "HasBeenModified", "IsCoordSystemChangeAllowed" and "Description", that do not match what the settings interface actually exposes. Anything that looks up properties by name in this map, such as reflection-driven editing or persistence, misses the real settings. The map should list ReverseEastAxis, ReverseNorthAxis and TelematicsProject under their correct names and types.

The properties map currently registers two unconstrained bool entries, "HasBeenModified" and "IsCoordSystemChangeAllowed", and an unconstrained string entry, "Description". These names do not line up with the members the project settings really have, so name-based lookups find nothing for ReverseEastAxis, ReverseNorthAxis or TelematicsProject. Other metadata classes have the same kind of drift, for example GeoidModelMetadata and a "CoordinaeSystem" typo. I rename the keys and the name argument of each PropertyMetadata together. Each key must equal the name passed into its metadata, or the map becomes inconsistent.

The types already fit: two bools for the axis flags and a string for TelematicsProject. The empty CheckedConstraints and EnforcedConstraints stay as they are, because the comment says constraints may only be set in the MDL file. The nearby comment still speaks of "Description", and I leave it as it is. It is worth checking whether any equality builder in this file still names the old members. A test should confirm that the keys equal the interface's property names and that each entry's name matches its key.